In wce02sc, the invoice-by-status panel that wcr02j5 (033) opens by name from fldcrwp1, the totals by status should add up each listed invoice exactly once. The grid is loaded again whenever the user picks a new status or presses refresh, and the totals must not change because of that. Nothing currently checks this. We need a regression check so that a reload can never inflate these totals.

The totals are kept in AV88TotVlrOrg, an array of decimals. The grid's load routine, runLoad_load23, fills it while it walks the rows of subGridcontrol1. A refresh, or a new choice in AV91CENFCSts, runs that routine again through the grid's startLoad. The risk is that the routine adds each invoice on top of whatever the previous load left in the array. The totals would then be fine on first open and grow on every reload. To catch that, the check has to load the grid at least twice and then look at the sums.

I want to drive the panel the way wcr02j5 does, not by building wce02sc directly. So I open it through Db.Open with fldcrwp1 as the caller and run Db.Build. Then I set the filter fields by reflection: company AV26Ec, branch AV28FilCod, the date range AV63DtaIni/AV64DtaFin, and status AV91CENFCSts. They are private or public instance fields, so the binding flags must cover both. For data, I insert two status 'E' invoices into CENFC under company 714, branch 1, all dates set to today, worth 100 and 50. The company 714 rows are deleted before and after, in a finally block, so a failed run leaves nothing behind.

Next I call startLoad and runLoad_load23 twice in a row. The whole array should then equal 150, 0, 0, 0, 0, not just its first slot. If the sum were counted twice it would show 300. Comparing all five slots also catches a value landing in the wrong status slot. Which slot maps to status 'E' is my reading of the code, so I still need to confirm it.